The comment above the `Framed` helper in `SheetTests` spells out pipeline length and exact corner coordinates for frames A01 and A02. Those details are hard to keep accurate and probably depend on setup outside the helper. I want a shorter comment that states only the scale and frame size, so readers are not misled.

`Framed` passes a fixed command script to `Labeled`: InitializeEnvirenment with 0.5 and 1, then GenerateFrames at 50,0 named A01, followed by the test's own input. The comment above it claims a 300 long pipeline and specific turned corners for A01 and A02. The script only sets the scale and triggers frame generation. The pipeline and the frame placement probably come from `Labeled` or from frame-generation logic elsewhere, so the comment ties a one-line helper to numbers it does not control. I want to keep the helper's scale 0.5, and the A01 and A02 frames at 200 x 125.

This is a documentation-only edit. `Framed` and `Degrees` keep their behaviour, and no test needs to change. I still need to check that the tests using `Framed` assert their own coordinates rather than relying on the old comment. It sits alongside an unrelated style cleanup that switches property initializers to target-typed `new()`.